In CalcSolarDeclination, the local holding the fractional day of the year is called serialDayMainden. The name is unclear and makes the declination formula harder to read and check. It should have a plain, descriptive name, and the computed result must not change.

CalcSolarDeclination takes the TimeSpan from 31 December of the previous year to curDate. It turns that into a fractional day count from the whole days plus hours and minutes over 1440. It then converts the day count minus one into an angle over a 365-day year and evaluates the Fourier-series declination. The fractional day count lives in serialDayMainden, and it is unclear what "Mainden" means. The value is just the serial day of the year, so I'll rename it serialDay. Its only other use is inside the radians expression, which is the sole consumer. That keeps the change a pure rename, and I'll leave the formula, coefficients and the unused timeZone parameter alone.

The same cleanup is going on elsewhere, with names like hourness, email→logged and the single-letter counters, so this fits. Nothing outside the method refers to the local. A test is barely needed, but a fixed date such as noon on a known day could pin the return value so it matches before and after.